Uploading a picture through the upload page fails or misplaces files when the site runs on a non-Windows host. The generated file name can contain slashes from the date. The thumbnail for Type=two goes to the wrong place. Both the upload and its thumbnail should land under upfile.

The file name is built from DateTime.Now.ToString() with colons, dashes and spaces stripped, then a padded number appended. Under cultures whose short date uses slashes, those slashes survive, so the name turns into a nested path that doesn't exist. For the "two" thumbnail case, the code opens the saved image with a hard-coded backslash separator. It also saves the thumbnail to Server.MapPath("upFile") with "\\s" prepended. On a case-sensitive filesystem with '/' as the separator, that backslash becomes part of the name, and "upFile" is a different directory from "upfile". I'll strip "/" from the timestamp as well, and switch both separators to "/" with the lowercase "upfile" directory.

Path.Combine would be the more general fix. I'll keep the existing string concatenation style and just change the separators, since '/' also works on Windows. The new test should pin down several things. A 300×200 GIF uploaded with Type=two gives an all-digit name under upfile, plus an "s"-prefixed 120×100 thumbnail. Type=one makes no thumbnail. A png upload is rejected and no file is written.